The form tests reach the main window's menu by job number. FromMenu and OpenList take an index into mdi.Jobs, and a drop-down item is picked by a sub-entry position. When the menu is reordered or an entry is added, these numbers silently point at the wrong screen. They also tie the test comments to a numbered job list that readers have to look up.

Tests should instead name a menu entry the way a user sees it, as a path like "Items/Kits/Build Kit...". A failure message should then say which entry opened nothing.

Today FromMenu takes an int job and an optional subEntry. It picks either mdi.Jobs[job] or that item's DropDownItems[subEntry] by position. OpenList clicks mdi.Jobs[job] and asserts "the menu entry of job N opened no list". Every caller hard-codes numbers such as 9, 10, 18 or 42. One people test even digs through Jobs[42].DropDownItems by the text "&Departments". The cause is that tests address the menu by position, not by its visible labels.

I'll add a single resolver that takes a path split on "/". The first part is looked up in mdi.Headings, which I expect gives each top-level heading by its text; that still needs a check on frmBaseMDI. Each later part is matched among the current item's ToolStripMenuItem drop-down children. To compare against plain text, I replace "&&" with "and" and then strip the remaining "&" access-key marks. So "People && Security" matches "People and Security". I use Single, so an ambiguous or missing label throws at once instead of quietly clicking the wrong thing. Separators and other non-menu items are skipped by OfType. A label that itself contains "/" can't be addressed, and I don't expect any.

FromMenu and OpenList will both go through this resolver. The assertion message will name the path instead of a number. Callers in the item, people and setup tests move to paths. I expect Screen.OpenList<T> has the same job-number form and needs the same change. The "job N" references in test summaries go too. The existing tests themselves pin this down: each one must still open the same form it did by number.